Fields of type ArrayElementByCriteria can only pick an array element whose child equals a quoted value. Paths like "lines[sku!=null()]/qty" ("first line that has a sku") or "lines[sku!='A']/qty" ("first line whose sku is not A") are not understood and give wrong or no results. The code comment already cites such a path as an example. Both forms should work.

Right now the criteria inside the brackets is split on '='. Part 0 is the element name and part 1 is the value, and the value loses its first and last characters. For "sku!='A'" the name comes out as "sku!", so no child ever matches. For null() the value turns into "ull(". The loop also needs a child node that exists and whose InnerText equals the value. I want to keep the single split on '=', since it still works when the '!' sits at the end of the name. A trailing '!' marks the criteria as "not equal", and I trim it off before the name lookup. A literal null() maps to a null value. Then the match becomes "child text (null if missing) equals value", XOR-ed with the not-equal flag.

One side effect: "name=null()" now matches children that lack the element, and "!='A'" also matches children that have no sku. The comment describing the expected form needs updating. The test should add both new paths to the existing definition. The first record's first line (sku A, qty 2) should answer the null() query, and the B line (qty 5) should answer the not-A query. A record without lines should give null for both.